When creating or editing an inline translation in the console fails, either because validation fails or because the request throws, the form is rendered again with the entry text still HTML-encoded. Users then see escaped markup instead of what they typed, and resubmitting probably encodes it a second time. Every failure path in Create and Edit should show the original, decoded entry text.

The entry texts in `model.Content.Entries` are encoded before the command is sent. The comment in Create's invalid-ModelState branch says that path decodes again before rendering, but describes Edit as "unlike" it, which means Edit's invalid branch does not decode. Create's catch block also just adds `ex.Message` to ModelState and calls `JsonNotSucceedCreatePartial(model)`. Edit's catch renders "Edit" through `RenderViewAsync` without decoding. So three of the four failure paths send encoded text back into the form.

I'll add a loop over the `TranslationInlineEntryVM` entries that calls `System.Web.HttpUtility.HtmlDecode` on each `Text`. It goes right before rendering in Create's catch, and in both Edit's invalid-ModelState branch and its catch. I'll also update the Create comment to say "like" Edit. A shared helper would remove the repetition. I'll keep it inline to match the existing decode in Create.

One thing needs a check. If the exception is thrown before the encoding step runs, decoding in the catch would decode text that was never encoded. That usually does nothing, but it changes input that legitimately contains entity text. Tests should confirm that the re-rendered partial shows the original text on both the validation-failure and exception paths, for both Create and Edit.